In the order history view model, the loop that turns each loaded OrderSummary into an OrderSummaryModel names its per-order variable `orderList`. That name is misleading, because the view model also has an `OrderList` collection that these items get added to. Readers have to look twice to tell which one is meant, especially in the main-thread add call. The `OrderCompleted` assignment also wraps a boolean expression in a redundant `? true : false`. This is part of a wider naming and readability cleanup across the view models, and behaviour must stay exactly the same.

Right now, for each OrderSummary in loadOrderList, the loop builds a new OrderSummaryModel in a local called `orderList` and copies the order fields into it. It sets TableNr and OrderedDateTime when they are present and builds the FirstProduct text. Then it adds each main product, with its children, to that model, and finally calls Device.BeginInvokeOnMainThread to add it to `OrderList`. The local holds one order summary, not a list, yet it differs from the bound `OrderList` collection only by the case of its first letter. The line that posts to the main thread then reads as adding orderList to OrderList, which invites misreading and makes a typo easy to miss.

My plan is to rename the local to `orderSummary`. That matches what the object is, and it matches the name `orderSummary` used for the same model type in BasketViewModel, where `summaryModels` is being renamed too. I considered `orderSummaryModel`. It is longer and adds nothing, and keeping one name across view models helps anyone searching the code. Every use of the local has to change together: the field assignments, TableNr, OrderedDateTime and LocationNameDateTime, FirstProduct, the `Add(newOrderedItem)` call inside the product loop, and the lambda passed to BeginInvokeOnMainThread. If I miss one, the old name stops compiling, so the compiler will catch any gap.

In the same block I am simplifying `OrderCompleted`. It currently ends with `? true : false` after a chain of `||` comparisons, which is already a bool. I am dropping the ternary and keeping the parentheses around the chain. The result is the same: completed when PaymentStatus is 2, or OrderStatus is 103, 101, 105, 104 or 100. I am not replacing those literals with enum members here. Unlike ServiceTypeId, I have not confirmed a matching enum for order status, and guessing one could change the meaning. That can be a later step once I check what exists.

One thing I am noticing but not fixing: `ord.Products.Where(...).FirstOrDefault().Name` throws if an order has no top-level product. Changing that is a behaviour change and does not belong in a rename. I will note it separately instead of mixing it in. The lambda inside BeginInvokeOnMainThread captures the local. Because `orderSummary` is declared inside the foreach body, each iteration gets its own variable. The rename does not change that capture, so each queued add still posts the right model.

Nothing else in the file should need to change. The public `OrderList` property, the IsBusy handling and the PreviousOrder check after the loop stay as they are. The other view models in this cleanup get parallel renames and literal-to-enum replacements, but they do not depend on this local, which is scoped to the loop.

For tests, the main point is that the mapped models do not change. A test could feed loadOrderList a few OrderSummary objects and check the models that end up in OrderList. One case should have PaymentStatus 2, one should have each of the listed OrderStatus values, and one should have a status outside that set, to confirm OrderCompleted. The test should also check that TableNr and OrderedDateTime are set only when present. It should check that FirstProduct gets the "more products" suffix only when there is more than one top-level product, and that the child products are grouped under their parents in each model.